The hyperlink range collection exposes several opaque aliases (wls, wlo, wmc) that only forward to its real methods, and the sheet data's cell run store is reached through an unreadable accessor, hmk. Readers, writers and renderers depend on these meaningless names, which makes the code hard to follow and to search. Callers should reach these operations through clear, descriptive names, and behaviour must stay exactly the same.

In this collection, wls, Get, GetAt and GetLink all just return GetRangeAt(nIndex). Add, wlo and wlm all forward to InsertRange; Add and wlo return its index and wlm discards it. wmc forwards to PasteRanges. These aliases add nothing. The XML loader, the export code and the layout renderer call wls and wlo even though GetRangeAt and InsertRange already say what they do. Separately, the two paste paths here fetch report8.SheetData().hmk() to get the RunCollection they walk row by row with FindOrInsertRun. That name says nothing about what it returns.

I plan to delete wls, wlo and wmc and point their callers at GetRangeAt, InsertRange and PasteRanges directly. This needs those targets to be reachable from the other namespaces that use them. They probably are, since they sit in the same assembly, but I still need to confirm. I also plan to rename hmk to CellStore on the sheet data class, because it hands back the cell run store. That touches every caller: the grouped cursor's enumerator, the formula range cache, and both loops here. I'll leave Get, GetAt, GetLink, Add and wlm in place for now, since other callers may still rely on them. Before removing wmc, I need to search for any remaining caller, because none of the changes I've looked at cover it.

Nothing should change in behaviour; each call resolves to the same underlying method with the same arguments. The build catching any missed caller is the main guard. A test should confirm that loading a sheet with hyperlink ranges still yields the same index and link from InsertRange/GetRangeAt. It should also confirm that pasting ranges still visits every row from RowStart to RowEnd in the cell store.